The channel node no longer builds against the renamed S7 access mode and SNMP OID fault enums, because it still refers to the old member names. The by-name and by-address checks and the SNMP address messages need to keep working with the new names. Operators should see the same localized texts for the same faults, so this is a rename with no change in behaviour.

Right now `IsS7ByName` and `IsS7ByAddress` compare `S7Access` against `SymbolicName` and `Addressing`. The SNMP fault-to-text switch still matches `ScalarNeedsInstance`, `BranchBindsNoValue`, `SubIdentifierTooLarge` and `InstanceTooLong`. Elsewhere the code already uses `S7Access.ByName` and the SNMP faults `ScalarInstance`, `BranchNamesNoValue`, `ColumnNeedsIndex`, `ArcOutOfRange`, `Malformed` and `InvalidStart`, so these old references no longer resolve. I map each old member to its new one and keep each message key as it is. `ScalarInstance` still gives Tag_SnmpScalarInstance and `BranchNamesNoValue` still gives Tag_SnmpBranchNamesNoValue. The range arm keeps Tag_SnmpOidRange with 128, now matched on `TooLong` and `ArcOutOfRange`. `InstanceTooLong` has no successor I can match, so I drop it. I don't invent a member for it. `UnknownName` and `ColumnNeedsIndex` stay as they are, and anything else still falls to Tag_AddressShapeSnmp.

I could add arms for `Malformed` or `InvalidStart`, but I won't. That would change which message users see, and this change is only about the names. The same renames reach DriverKind and LogicWriteStatus in other files, and I still need to check every other use of the old names across the project. A test should pin down the text for each SNMP fault member. It should also check that `IsS7ByName` and `IsS7ByAddress` are true only for an S7 link in the matching access mode.